Running the Ouvvi installer under Mono fails whenever it checks Windows services. Querying, starting or stopping a service, or asking whether one is installed, throws NotImplementedException because Mono cannot list services. Instead, those checks should treat every service as not installed, so the installer keeps going. There is a second problem under Mono. After the installer checks once whether the agent is running, later checks report that it is running even when it is not. Both need fixing so that install and update flows behave the same on Mono as on Windows.

Today QueryService, StartService, QueryServiceInstalled and StopService each call ServiceController.GetServices() directly. They then match the name case-insensitively before touching a ServiceController. That guard exists because reading Status on an unknown name throws. Under Mono, GetServices itself throws NotImplementedException, so the guard is what fails. I plan to add one public static GetServices helper that catches NotImplementedException and returns an empty array. With no services listed, every check reads as "not installed", so QueryService reports Stopped and start/stop do nothing. I catch only NotImplementedException and let other failures still surface. Putting this in one helper is better than wrapping each call site in its own try/catch. The install step that stops the service should call Helper.GetServices too. So should the Console.Web installer's helpers and its tenant service scan. Its update steps should use the helper as an installed-service guard before reading Status. Other callers of ServiceController.GetServices in the project still need a search.

The agent-running check creates a named Mutex with initiallyOwned true. If gotMutex comes back true, it returns false, meaning no other process held the mutex. It then disposes the mutex without releasing it. On Windows, closing the handle frees the mutex. Mono keeps the owned named mutex after Dispose, so the next check fails to get it and reports the agent as running. Calling ReleaseMutex before returning fixes that. I only release in the gotMutex branch, because releasing a mutex this thread does not own throws.

For tests, I want to pin down the following. A stub where GetServices throws NotImplementedException should give QueryServiceInstalled false and QueryService Stopped, and StartService and StopService should not throw. Calling the agent-running check twice in one process with no agent should return false both times.